When several cameras use this screen adapter, a resolution or screen-metrics change only gets re-applied to one of them. The others keep stale viewport settings. Every camera adapter should pick up the change in the same frame, still without re-applying every frame.

Right now each adapter's Update calls ScreenMetrics.Poll() and runs Apply() only when that call returns true. Poll probably compares against cached metrics and updates the cache, so it reports a change only to its first caller in a frame. That adapter applies the change, and every other adapter's Poll returns false, so they never re-apply. I should confirm Poll really behaves that way. I don't want to change Poll itself or make it idempotent per frame, because other callers may rely on it. Instead the adapters share a static frame marker. Whichever adapter sees Poll return true records Time.frameCount there, and every adapter applies when the marker equals the current frame.

The marker starts at -1, so it can never match a real frame count before the first change. It is static, so it outlives scene loads, but frameCount keeps advancing, so a stale value never matches later. This assumes the first adapter to update in a frame is the one that gets true from Poll. If a later-running adapter were the first to see true, adapters that had already updated that frame would miss it. I need to check where else Poll is called. A test should use two adapters, change the screen metrics, and check that both call Apply in that frame. It should also check that neither applies on frames with no change.